The scene-building code keeps repeating one pattern: it creates a button and then digs the sprite out of its SpriteRenderer, because several scripts (the pagers, the mode shortcuts, the scene-opening ButtonClick) identify a tapped object by its sprite. The navigation buttons have a helper for this, but it fixes their height, so every other caller writes the chain out by hand. MengenalHijaiyah's audioList is also allocated and then filled one element at a time inside an unrelated loop. I want these setups to read uniformly and stay easy to extend, with every scene laid out exactly as it is now.

Right now `NavigationButton(name, x)` calls `Button(name, x, -4)` and returns that object's SpriteRenderer sprite. It is used for the next/prev arrows in `Pager` and in the tajwid pager. Every other place that needs a button's sprite writes `Button(...).GetComponent<SpriteRenderer>().sprite` inline. That includes the `shortcut_baabun` mode, the `mode_idgham` mode, and the `open_*` buttons in the scene menu loop. The menu loop even keeps a `GameObject open` variable only to pull the sprite from it on the next line.

The helper can't serve those callers because the y coordinate is built in. So I'll widen it rather than add a second helper. I'll rename it `ButtonSprite(name, x, y)` and pass -4 explicitly at the four arrow call sites, which keeps those positions the same. The name `NavigationButton` no longer describes what it does once mode and menu buttons go through it too. The accurate description is that it creates a button and hands back the sprite the matching scripts compare against, and a summary comment should say that. I considered an overload that keeps the old two-argument form for the arrows. I'd rather have one signature with the coordinate always visible at the call site.

The `audioList` setup in the MengenalHijaiyah scene allocates an array of `MengenalHijaiyah.AudioList` and then creates each element inside the loop that also builds buttons and audio clips. Creating those elements has nothing to do with that loop. I'll use a generic `Entries<T>(count)` that returns an array of default-constructed entries, and drop the per-element line from the loop. If `Entries` doesn't already exist in this class I have to add it. It needs a `new()` constraint and must fill every slot, not just allocate. Otherwise `audioList[i]` is null for a class type and MengenalHijaiyah probably dereferences it. I should check whether `AudioList` is a class or a struct. For a struct, allocation alone would be enough, but filling every slot is correct either way. Other scenes that allocate an array and fill it with `new T()` could use the same helper, and I'll look for them.

The edge cases are small. The helper still calls `Button`, so each object is still created and positioned as before. Only the way the sprite is read back changes. The order of creation stays the same, and that may matter if anything depends on hierarchy order. In the menu loop the `ButtonClick.Buttons` entry gets the same sprite, paired with `scenes[i]`, so the scene mapping is unaffected. With `Entries(names.Length)`, a zero-length `names` still gives an empty array, as before.

Before I finish I'll search for any remaining `NavigationButton` references, since the rename would break them at compile time. I'll also search for any other inline `GetComponent<SpriteRenderer>().sprite` chains on a fresh `Button(...)` result that should now go through the helper.

For verification, a test or editor check should build each affected scene. It should confirm that the next/prev buttons still sit at y = -4 and x = ±7, and that the mode shortcuts still sit at (5, -2.5). It should check that each `modes`, `button` and `click.button` entry holds the sprite of the object created at that position. It should also check that `letters.audioList` has `names.Length` non-null entries alongside `audioIndo`.